When a list is exported, the export folder is named from the parent web's title. Titles containing "/" or other characters that are illegal in file names make the export fail or land in the wrong place. Separately, lists marked as non-deletable still refuse deletion after cleanup. Both should work.

The export folder is built as the export location, then the parent web title with spaces turned into underscores, then the web ID. Only spaces are replaced. A "/" in the title becomes a path separator, and characters such as ":" or "?" make an invalid path. I'll also turn "/" into "_" so it doesn't silently split into subfolders, then pass the result through the existing galsaRio.Logic.SiteActions.FilterIllegalCharFromFileName helper so the rules stay in one place instead of duplicated here. I haven't checked exactly which characters that helper strips; that still needs a look. A test should use a title with a slash and a colon and confirm a single, valid folder name that still ends with the web ID.

In the deletion path, list.AllowDeletion is set to true and list.Delete() is called right after. The property change is probably never saved, so Delete still rejects non-deletable lists. Calling list.Update() between them persists the flag first. AllowUnsafeUpdates is already on for that web, so the Update should go through. A test should delete a list that starts with AllowDeletion false.